In AnalyticsManager's deduplication logic, the locals are named `flag` and `tmp`, which say nothing about their purpose. This makes the "send only when the event changed" rule hard to read and review. They should be renamed to describe what they hold, with behaviour left exactly as it is.

The dedup block serialises each event to JSON. It looks up the type's previous JSON in cachedDictionary and sets a boolean when there is no entry or when the JSON differs. It then stores the new JSON under the type and calls SendEvent only if the boolean is true. The comment above explains this intent, but the locals `flag` and `tmp` hide it. A reader has to trace the branches to learn that `flag` means "this event differs from what was last sent" and that `tmp` is the cached JSON. I'll rename them to `changed` and `lastJson` so the names match the comment.

I'm only renaming. I'm not collapsing the if/else into a single expression or dropping the `== true`. That keeps the edit trivially reviewable and guarantees identical control flow. The update to cachedDictionary still happens before the send check, whether or not the event changed. Both names are local to this block, so nothing else needs to change. Existing tests, if any, should still pin down that a repeated identical event is sent once and that a first-seen type is always sent.